When a security-object template is written out to a file, the code builds a filename string from the template's SecuObjID and TemplateDesc that nothing ever uses. This dead local confuses readers about which name the file gets. It should go.

In the block that writes the template contents to disk, I build fileName0 by concatenating SecuObjID, an underscore and TemplateDesc from drTemplate. The FileStream, however, opens fileName, which is set elsewhere. As far as I can tell, fileName0 is never read afterwards. A reader could easily assume the written file is named after the template ID and description, when it is really whatever fileName holds. It probably also causes an unused-variable warning.

The simplest fix is to delete that one declaration and leave everything else alone. Switching the FileStream over to fileName0 would change where templates land on disk, and that is a behaviour change I don't want here. The GetDBString calls have no side effects I rely on, so dropping them is harmless. A clean build would confirm nothing else referenced the name. Template export should then behave exactly as before, writing to the same file with the same bytes.